Some albums in the library are linked to no artist, so they never show up under any artist. They are missing from the artist views and artist lists. At start-up the library should repair this. An album with no artist link whose album artist names an artist already in the library should be linked to that artist, matching the name without regard to case. Albums whose album artist is empty or unknown stay as they are. Separately, the app needs to read the library's web radio channels (address, title and id) from the database so they can be listed.

The repository already has start-up housekeeping, such as deleting setting keys that are null through GeneralSqlRepository. Nothing links albums to artists when the album has no album-x-artist row. Probably imports or older data left such albums orphaned. The artist details page builds its discography from albums whose album artist is the artist, so an orphaned album is missing from the artist's pages.

I want the repair to be cheap and predictable, so I load three things up front. The first is all artists as a name-to-id map using OrdinalIgnoreCase, skipping empty names. The second is the set of album ids that already have a mapping. The third is each album's id with its album artist. Then for each album that is unmapped, has a non-empty album artist and matches a known artist, I insert one row with order 0 and an empty command. I could do it as a single INSERT…SELECT joining on names, but case-insensitive matching in SQL depends on collation. Doing it in code keeps the rule explicit. I read all reader results into lists before running inserts so no reader is open while I write. If two artists differ only in case, the later one read wins in the dictionary. That is acceptable for a repair, but I should note it. I don't create missing artists, because the repair only links albums to artists that already exist.

For web radio I add GetWebRadioChannels. It reads url, title and id by column position into WebRadioChannel, following the pattern of the neighbouring list readers. It serves the explorer's web radio nodes, where NodeBuilder holds a WebRadioChannels list.

GeneralSqlRepository needs the new queries: GetAllArtists, GetAlbumXArtistForRepairArtist, GetAlbumsForRepairArtist, CreateArtistsForRepairArtists and GetWebRadioChannels. Column order must match what the readers expect. The start-up sequence needs to call RepairArtistAlbum, which I still have to wire up. A test should pin down four cases. An unmapped album whose album artist matches in a different case gets exactly one mapping. Already-mapped albums are untouched. An empty or unknown album artist adds nothing. Running the repair twice adds no duplicates.